The agency service has three problems. Fetching a single agency by id returns a list envelope even when no agency has that id, so callers get an empty or broken payload instead of a clear "not found". The envelope also reports a total count of 5 for what is a single-record lookup. Updating an agency still uses the old column and field names, so it no longer matches the renamed agency entity and request model. The wanted result is a proper not-found response for unknown ids, correct metadata, and an update path that works with the current names.

The by-id lookup calls _myAgenciaRepository.GetAgenciaxBy(iIdAgencia) and builds the MaeJsonListDataResponse without checking the result. When the repository returns null, the code keeps going and sends back an envelope with no real data. I'll return NotFoundResult as soon as myAgencia is null, before any of the meta is built. The same guard is going into the user service's by-id lookup, so the two endpoints will behave alike. The hardcoded nTotalCount of 5 is wrong for a single-record query. It should be 1, while nPageCount, nPageSize and nCurrentPage stay as they are.

The update method copies request fields into a Mysql_Agencia using the old names: vcCodigoDocumento, vcRazonSocialAgencia, vcTelefonoAgencia and vcDireccionAgencia. The repository now reads vcNroDocumento, vcRazonSocial, vcTelefono and vcDireccion, so the mapping has to follow it. On the request side the properties are probably renamed to sNroDocumento, sRazonSocial, sRepresentanteLegal, sTelefono, sCorreoElectronico and sDireccion. That request model lives elsewhere and I still need to check it actually exposes those names, or this won't compile. UpdateAgencia in the repository already copies the same set of fields, so the service and the repository stay in line.

Tests should check that an unknown iIdAgencia gives NotFoundResult, and that a known one gives nTotalCount of 1. A separate update test should confirm every field from the request, including the phone number and address, ends up on the stored entity under its new name.